The desktop client's methods for calling tenant-scoped API routes have an unclear "A2" prefix (A2GetAsync, A2SendAsync). Someone reading a view such as procurement, replenishment, the MCP assistants screen or the agents studio cannot tell from the call what these methods do or which part of the server they reach. Every screen should use names that say plainly that the call is a tenant-scoped read or a tenant-scoped send. Routes, request bodies and what each screen shows must not change. Clear names matter because more screens are being built on these calls.

Today each of these views talks to the server through two helpers on `_api`: `A2GetAsync<T>(route)` for reads and `A2SendAsync<T>(method, route, body)` for writes. In the procurement view they load vendors, purchase orders, vendor bills and requisitions, read `procurement/orders/{poId}/receiving`, post receipts, evaluate matches and post overrides. The shared action helper at the bottom of the view also goes through `A2SendAsync` and then reloads everything. The routes are relative, such as "vendors" or "procurement/receipts", so the helper probably adds the tenant part of the address. The name does not say that, and it is unclear what "A2" refers to.

The problem is only in naming. The behaviour is fine, but the name tells a reader nothing. I want the reads to become `GetTenantAsync` and the writes `SendTenantAsync`. The call sites keep the same type arguments, routes and bodies, so these views behave the same. The generic shapes stay too: `List<JsonElement>` with the `?? new()` fallback, a plain `JsonElement` for the receiving and evaluate results, and `JsonElement?` where the response body is ignored.

I could keep the old methods as thin forwarding wrappers, or mark them obsolete and leave the callers alone. That would keep two names for one thing, and the confusion would stay in every file that nobody touches. It is better to rename the methods in the API client itself and update every caller together, so only the new names exist. That file still needs a look to confirm the old helpers have no other behaviour that a rename would lose.

The rename has to reach every caller, not just the procurement view. The MCP assistants view reads status, scopes, tokens, pending proposals and the audit list with the query string "mcp/audit?limit=50". The replenishment panel reads vendors, rules and suggestions, and posts create-drafts. The agents studio has both reads and sends. One edge case: the agents studio calls the send helper with only a method and a route and no body. So the renamed send method must keep whatever overload or optional body parameter makes that call valid today. The nullable `JsonElement?` result in the replenishment panel is read with `TryGetProperty` after a null check, so the return type must stay as it is. Other screens probably call the old names as well, so I will search the whole project for `A2GetAsync` and `A2SendAsync` until nothing is left.

Error handling does not change. Each call sits inside the same try/catch, and failures still go through `AccesReserve.Texte(ex)` into `_statut`. The procurement view keeps its ordering rules: `_pos` and `_bills` are cut to 100 entries before the combos are filled, and requisitions show at most 40. The MCP view still shows at most 30 pending proposals. None of those lines depend on the helper's name.

For checks, a clean build is the main guard: a missed caller fails to compile once the old names are gone. If the client has tests around its request building, they should be renamed to match and should still confirm that a relative route like "procurement/receipts" becomes the same full URL with the same HTTP method and JSON body as before. Tests should also cover the send call without a body, so the agents studio's two-argument call stays valid.